The routine that zips the troubleshooting log and uploads it to CyveLia, with a desktop save as fallback, is hard to follow because of two local names. The in-memory archive stream is called `fs`, which reads like a file stream even though the archive only reaches disk in the fallback. The archive's file name is called `temp`, which hides that the same name is used both for the upload and for the file saved to the desktop. Please give both clear, descriptive names so the routine can be read and maintained safely. Behaviour must stay exactly the same.

The method builds a `ZipFile` over a `MemoryStream` named `fs`. After the log is added, `zip.Save()` writes the archive into that stream and leaves it positioned at the end. The code then rewinds it by setting `Position` to 0 and hands it to `MELDEMEXTools.UploadFileStream` together with a string named `temp`, which holds "CyveLia_Troubleshooting_Log.zip". If the upload doesn't succeed, the desktop fallback combines the desktop path with that same `temp`, creates the file with `FileMode.Create`, and copies the stream into it with `WriteTo`. The cleanup at the end disposes both `zip` and `fs`. The names are the whole problem. `fs` suggests a FileStream, which is confusing next to the real `FileStream file` in the fallback. `temp` suggests a throwaway value, when it is in fact the archive name shared by the upload and the saved file.

I'll rename `fs` to `zipStream` and `temp` to `zipName`. I'll keep the types and the call order as they are. I could restructure the method with `using` blocks instead of the explicit dispose in the cleanup, but that goes beyond a rename and could change the order in which `zip` and the stream are disposed, so I'm leaving it alone. The rename also has to reach the comment that says `zip.Save()` writes into the stream. Otherwise that comment would point at a variable that no longer exists.

Every use has to be caught. That means the `ZipFile` constructor, the rewind before upload, the `UploadFileStream` arguments, the desktop path, the `WriteTo` call and the null check and dispose in the cleanup. C# will fail to compile if any old name is left behind, and that is the main guard here. The rewind matters: the upload reads from the current position, while `WriteTo` ignores it, as the comment there says. The rename must not touch that sequence. This fits a wider naming tidy-up in other helpers, such as `dispatcherFiles` and `xlstartBackupFolderName`, so each rename stays local and mechanical.

For tests, behaviour should be identical. A check should confirm that the upload still receives the whole archive from position 0 under the name "CyveLia_Troubleshooting_Log.zip". A second check should confirm that, when the upload fails, the desktop file has that same name, replaces any existing file and holds the full archive bytes.